The display-name string IDs for the drag-load restraint properties use flat names such as DragLoadRestraintDist1 and DragLoadRestraintMeasureFrom. That style matches neither the owning group nor the property the ID labels. Sibling areas (drag-load settings, drag-load conditions, load-duration descriptions) are moving to a Group_Property naming scheme, and the restraint block should follow it. Then a string ID can be traced to the property it labels, and translators and maintainers can find related entries together. The names users see in the property grid must stay exactly as they are. Only the identifiers change.

In this class, each drag-load restraint property (DragLoadDist1, DragLoadDist2, DragLoadMeasureFrom, DragLoadChordLocation) carries a LocDisplayName attribute. Each one points at a DisplayNameStringID entry whose name is loosely derived from the property but does not follow any fixed rule. The category comes from the dynamic "LoadRestraintCategoryString", and the sort hints run 1 through 4. Neither needs to change. The only problem is naming. The resource IDs are being reorganised into a Group_Property form across the building-code display layer, and this class still references the old flat names.

My approach is to point each attribute at the renamed ID: DragLoadRestraint_DragLoadDist1, DragLoadRestraint_DragLoadDist2, DragLoadRestraint_DragLoadMeasureFrom and DragLoadRestraint_DragLoadRestraintChordLocation. I could shorten the last one to match the property name DragLoadChordLocation. I keep it as it stands so it matches whatever name the resource enumeration actually defines. Changing only the attribute arguments keeps the property names, types, categories and sort order the same. That matters because serialization and any bindings probably key on the property names rather than on the string IDs. Keeping the old IDs as aliases is another option, but that would leave two names per string and defeat the point of the cleanup.

This class cannot compile alone. The DisplayNameStringID enum and its backing resource table need the new entries, and the old ones must be removed or renamed so the display text stays identical. Every other reference to the old IDs also has to move. That includes the drag-load settings and drag-load condition display classes, which are being renamed the same way, and it is worth a project-wide search for any leftover DragLoadRestraint* references. If localized resource files are keyed by the enum name rather than a numeric value, they also need a look so translations do not silently fall back.

A useful test builds the property descriptors for this restraint display object and checks two things: each of the four properties resolves to non-empty display text, and that text equals the pre-rename strings. A broader check would confirm that every DisplayNameStringID value has a resource entry, so a rename with no matching string is caught at test time instead of showing up blank in the grid.